When the bank-feeds window opens or a right-hand pane is shown, the window's own setup work looks like user edits. This includes building the transaction list, selecting the first row, and filling in the payee's accounts. The window should treat that state as the untouched starting point, so it does not act as if the user changed something.

In Initialize, UICtrl_PelsaLin is created and then the panes and the transaction list are built. GetHandle later selects the first row. Each selection change during that build probably reaches the handlers as if the user had clicked. I can mark the controller as processing with m_UICtrl.SetProcessing(true) right after creating it, so those early selection events are ignored. I still need to check where processing is cleared again, because it has to be cleared before the user really interacts.

When a pane is shown, Show() and MoveRHSButtons run, and the window then fills in things like the payee's accounts. That fill probably happens in queued messages, so taking the snapshot synchronously would be too early. Posting SetInitialAndCurrentTransactionInfo through BeginInvoke takes the starting point again after that work finishes. BeginInvoke needs a handle, so I guard it with IsHandleCreated. Before the handle exists, I skip the re-snapshot.

A test should open the window, select a transaction, and pump events. It should then check that no unsaved-change prompt appears and that nothing is written to the host log.